The AdMob banner renderer on Android has two faults. When the control is torn down and the new element is null, OnElementChanged throws. When AdUnitId changes after the view is created, the banner keeps showing ads for the old unit, because an AdView accepts its unit id only once. Teardown should be quiet, and a changed AdUnitId should actually take effect.

Right now OnElementChanged reads e.NewElement and goes straight on to build a new AdView from it. On teardown NewElement is null, so this throws, as the doc comment itself admits. OnElementPropertyChanged assigns Element.AdUnitId to Control.AdUnitId. An AdView takes its unit id only once, so that assignment does not change which ads are served. The simplest fix for teardown is to return early when formControl is null, before anything is built. The AutoCompleteTextBox renderer gets the same teardown guard in this round.

For the unit id, setting the property again cannot work, so on an AdUnitId change I build a fresh AdView with AdSize.Banner and the new id. I load an ad into it, install it with SetNativeControl, and only then dispose the old view. That keeps the order OnElementChanged already uses. I should check that the banner size and request match what OnElementChanged sets up, so the two paths do not drift apart. A test should check two things: a null NewElement does not throw, and after an AdUnitId change Control is a new view carrying the new id while the old view is disposed.